Several entity classes in AKUZ.Entities have no typed accessors for fields that their forms already bind to. In this one, the donor sign, the oocyte identifier and the result date have no properties. Code that needs these values has to look them up by raw string key and cast them by hand. Each bound field should be reachable as a typed member with its name constant and expression step, like the existing fields.

Right now the fields region of this class ends with the pEhrRus-style members. Each of those exposes a value with get and set through Fields[key].Value, plus a StepString built from the key. The form-bound fields DonorSign, OosyteId and ResultConstDateExodus have no member at all, so callers index Fields by literal strings. I'll add a key constant, a StepString and a getter for each one, keeping the names spelled exactly as the form uses them ("OosyteId" and "ResultConstDateExodus" are odd, but they must match the binding keys). The getter returns the field object cast to BoolField, StringField or DateTimeField, matching the control kind: a checkbox is bool, a text box is string, a date picker is DateTime. The pEhrRus members expose only the value. These return the field object itself, which suits UI binding.

The same pattern is needed in the sibling entity classes that have their own form-bound fields. A test should check that each key constant equals its field name. It should also check that, on an entity whose Fields collection has these keys, the getters return the expected field types without a cast failure. Whether Fields always contains these keys still needs a look.